When the weight update hands the lane display more weight entries than there are lanes, the display indexes past the lane buttons and fails. Having more entries than lanes should be allowed, with the extra entries ignored, so lanes keep updating.

Right now UpdateWeightDisplay returns early if CollectionLabelWeight is null, if weights has fewer entries than CollectionLabelWeight, or if status is Start. Otherwise it loops from 0 to weights.Count - 1 and indexes the per-lane collections by that index. The guard only rules out too few entries. Extra entries carry the index past the lane buttons and the labels, which breaks as soon as a caller sends a longer collection. The comment even states the exact-count precondition and notes that more entries would index past the eight lane buttons.

I'll bound the loop by CollectionLabelWeight.Count. The guard already ensures weights has at least that many entries, so each weights[i] stays valid and anything past the last lane is never read. I'll keep the check for too few entries instead of clamping to the smaller count, because partial data should still leave the display untouched. I'll also reword the precondition comment. The sibling lane controls use the same weights.Count loop, so they get the same bound. A test should cover three cases. With more entries than lanes, only the lane entries are read and nothing throws. With fewer entries, the display stays unchanged. With status Start, the display also stays unchanged.